Reference counts on DHW generation units come out wrong when DHW storage links are changed. Linking a storage looks the unit up in the heating unit collection, not the DHW one. Unlinking always decrements the DHW unit's count, even when that unit is the object's own parent unit. Counts then drift, which can block deleting units or let units be deleted while still in use. Linking and unlinking should keep the counts consistent.

The setter of the linked DHW storage ID first undoes the existing link. It fetches the unit for m_strLinkedDHWUnitID through Building.GetUnitDHW, decrements its iReferenceCount, and decrements the storage's count if a storage ID is set. The code that applies a new storage component increments the storage's count. It then fetches the unit with GetUnitHeating using the same DHW unit ID, even though the ID refers to a DHW unit. That lookup probably returns null or the wrong unit, so the DHW unit's increment is skipped or misplaced, and the later decrement pushes its count below where it should be. I change that lookup to GetUnitDHW so it matches the unlink path.

The unlink also needs a guard. When the linked DHW unit is this object's parent (m_strParentUnitID), the parent relationship probably does not add a reference in the first place, so decrementing it is wrong. I wrap the decrement in a check that m_strParentUnitID differs from m_strLinkedDHWUnitID. The storage decrement still runs in both cases. I still need to confirm that the link path skips the increment for the parent unit in the same way; otherwise the counts stay unbalanced. A test should link and unlink a storage on both a foreign unit and the parent unit, and assert that both counts return to their starting values.